Several helpers in the migration business layer assign a result to a throwaway local and return it on the very next line. Examples are the ASCII byte conversion for the placeholder field mapping and the three PostgreSQL script dictionaries. The extra locals add noise without adding meaning. The code should return these values directly, and what callers receive must stay exactly the same.

In the field-value conversion, the "xxthisisonlyaplaceholderxx" case builds a byte array with Encoding.ASCII.GetBytes into a local named bytes and returns it right away. GetFunctionsViewsAndSPs_PG, GetConfigStructures_PG and GetFunctionsForAuditTrail_PG each fill a local called spBlockMetadata from a collection initializer and return it. The name spBlockMetadata suits only the first of these, and even there only partly. None of these locals is read twice, changed, or logged. Returning the expression directly removes the misleading name and makes each method a single statement. The same tidy-up is going on in sibling files, such as the column queries and the value returned at the end of the scramble helper, so this file should follow suit.

This is purely a readability change. The dictionary keys, the Resources entries and their order in the initializers stay as they are. The ASCII conversion still turns non-ASCII characters into '?' as the nearby comment says, and it must still agree with the BYTEA mapping in GetCustomMapping. Nothing throws differently. A test, if any, should only confirm that each GetXxx_PG method returns the expected key set and that the placeholder case yields the same bytes as before.